In the orders basket, the result dialogs for submit, delete and activate/suspend come up empty or reset on the second and later openings instead of showing the latest outcome. Users need every opening to show the results they just produced.

Each of the three show methods builds a popup the first time and caches it in _basketOrdetrSubmitResultWindow, _basketOrdetrDeleteResultWindow or _basketOrderResultWindow. On later calls the else branch runs a clear routine just before ShowDialog. The clear probably resets the window or its content, so the results prepared for this display are gone when the dialog appears. The activate/suspend path even calls ClearBasketOrderSubmitResultWindow rather than anything tied to _basketOrderResultWindow, so it acts on the wrong popup. I could swap in the matching clear routines or move the clear ahead of filling the results. But clearing right before showing is the wrong moment in any case. Dropping these else branches lets the cached popup open with its current content.

I still need to check whether the clear methods run elsewhere, probably when a dialog closes, so stale results do not carry over. If nothing else calls them, they become dead code. A test should open each dialog twice with different outcomes and check that the second opening shows the second outcome, not a blank or reset dialog.